The calendar and scheduler screens sometimes fail to open. Their setup code builds start dates, visible-time ranges and dock-panel IDs from stored numbers and text. When one of those values is hidden, it comes back as zeros or an empty string, and building the date, time span or Guid from it throws. The whole form then fails. I want these screens to open in that case with sensible defaults: today for a date, zero for a time, and an empty ID. Real values should still be used exactly as before, and genuinely malformed ones should still be reported.

Right now the designer setup for the scheduler passes values straight into framework constructors and parsers. `schedulerControl.Start` is built with `new System.DateTime` from seven `IntConstants.ReadValue` numbers. Both `DayView.VisibleTime` and `WorkWeekView.VisibleTime` use `System.TimeSpan.Parse` on `StringTable.GetText(711)` and `GetText(728)`. `dockPanel.ID` comes from `new System.Guid(StringTable.GetText(1773))`. None of these calls accepts an empty input. A year, month and day of zero is out of range for `DateTime`, and an empty string is not a valid time span or Guid. So a hidden value raises inside `InitializeComponent` and the form never appears.

The fix should not change `IntConstants` or `StringTable`, because they feed every other property in these files. It also should not wrap each call site in its own try/catch. I'll add one small internal helper with three methods, `Date`, `Time` and `Guid`, and route these spots through it. Each method detects the empty case and returns a neutral value. Otherwise it calls exactly what runs today, so real values behave identically.

I considered `TryParse` with a fallback and decided against it. It would quietly swallow a value that is present but wrong, and I'd rather keep that failing loudly. The checks therefore key only on the shape a hidden value takes. For dates that is a year of zero, since a hidden date has all its parts zero. For text it is a string of length zero.

I'm choosing the defaults on purpose. For the date I return `DateTime.Today`, because that is where these controls start by themselves, so the screen looks as if the property was never set. For the time I return `TimeSpan.Zero`, and for the ID `Guid.Empty`. One open question: if both visible-time texts are hidden, the interval becomes zero to zero. I still need to check how `TimeOfDayInterval` and the day views treat an empty interval. I also need to check whether the dock manager copes with two panels that share `Guid.Empty`, in case more than one panel on a screen has a hidden ID.

There are edge cases I won't paper over. A date whose year is nonzero but whose month or day is zero will still throw. So will whitespace-only text for a time or Guid, because only a zero length counts as hidden. That matches the intent of touching only the hidden case.

The same pattern shows up in other screens, so they need the same treatment. Another scheduler form repeats `Start` and both `VisibleTime` settings, and there is also a `dockPanel1.ID`. A date/time edit form sets `EditValue` on its start and end date editors and its start and end time editors from `new System.DateTime`. I'll search the project for every remaining `new System.DateTime(IntConstants`, `TimeSpan.Parse(StringTable` and `new System.Guid(StringTable` in designer code and switch them all.

Tests should cover several points:
- `Date` with a zero year returns `DateTime.Today`, and with real parts it returns exactly the constructed value, milliseconds included.
- `Time("")` returns `TimeSpan.Zero`, and a normal time string parses as before.
- `Guid("")` returns `Guid.Empty`, and a valid Guid string round-trips.
- A malformed non-empty string still throws.

Beyond that, opening each affected form with its hidden values should no longer fail.